The generated protobuf serializer no longer builds against our current protocol enums and protobuf runtime. It still refers to old enum member names for the user type and log level fields, and to a varint wire-type name that the runtime we link against probably spells differently. The serializer should use the current names for those enum members and for the wire type, with identical bytes on the wire. The same set of values should be accepted on write and on read, so existing peers keep decoding our messages and we keep decoding theirs.

The serializer writes userType as field 3 and logLevelType as field 4, each behind its Specified flag. It writes a varint field header, then switches on the enum value. Each allowed member writes its integer through WriteInt32, and anything else falls to the default branch, which throws. The reader mirrors this. It reads an int32, casts it to the enum, and switches on the integer value of the same members, with a default that rejects anything else. The newsId, expireYmdt and totalCount fields write their own varint header and then a plain int64 or int32.

The build breaks on names, not logic. The switches use PU_GM and PU_GA for PBUserType and PLL_ERROR, PLL_FATAL, PLL_WARN, PLL_INFO and PLL_DEBUG for PBLogLevelType. The enums in Protocol.Common now use UR_LINE and UR_GUEST, and LL_DEFAULT, LL_ERROR, LL_WARN, LL_INFO and LL_DEBUG. The header calls pass WireType.Varint, while the runtime we build against probably names that member WireType.Variant. The other serializer files have the same problem with their enums, such as the factor name, battle, stage, difficulty and spawn types, so they need the same treatment.

I could add alias members with the old names to the enums, or switch the cases to integer literals. Aliases would keep two vocabularies alive in shared protocol types. Integer literals would hide which members are allowed and make the reader and writer harder to compare. I prefer to update the references to the current names and leave the structure alone. Each switch keeps one case per allowed member, and the writer still emits (int) of the value, so the payload depends only on the enum's numeric values.

The risky part is the member mapping. The old log levels were listed as error, fatal, warn, info, debug. The new list starts with LL_DEFAULT and then LL_ERROR, LL_WARN, LL_INFO, LL_DEBUG, so the lists do not line up name for name. What matters is that the writer's allowed set and the reader's allowed set are the same members, and that those members cover the numbers peers actually send. I will keep the writer and reader lists identical. The numeric values behind the new names still need a check against the protocol definition, because the switches accept exactly those values and nothing else. The same goes for UR_LINE and UR_GUEST against the two user types the peer expects. Comments near these switches that still name the old members should be checked as well.

Nothing about the encoding itself should move. The header for field 3 with a varint wire type stays (3 << 3) | 0 = 24, as the comment says. Int64 values stay plain varints, not zigzag, so 300 is still 0xAC 0x02 and a negative value takes ten bytes. expireYmdt is still written whenever its flag is set, even at zero, and totalCount follows the same flag rule.

A test should serialize a message with each allowed userType and logLevelType and compare the bytes to fixed expectations. That includes the 24 header byte for field 3 and the encoded enum integers. It should round-trip each value through the reader, and check that an int cast to an enum value outside the allowed set throws on write and on read. It should also pin newsId = 300 to 0xAC 0x02, confirm that expireYmdt = 0 with its flag set still appears on the wire, and confirm that totalCount is omitted when its flag is off.